The research test for completing research 107 is meant to check what maxing it unlocks: a second research team, research 108, and a spot in the maxed-research panel. Today it also depends on the whole loading and starting flow and on a hand-set effort value. It should check only the effects of completion, with no unrelated setup.

Right now the test gives 100 mullets and opens the team details panel. It loads the mullets into the team's assigned resources with the 99 load button, starts research 107 through the details panel, and then sets the team's effortRequiredLeft to 0.1 so the next tick finishes it. Forcing that field does not really test how effort runs out. It only skips to the end. The test still depends on the resource-loading UI, the cost check and the slot indices. Those belong in other tests, and any change to them can break this one for reasons that have nothing to do with unlocks.

I'll call CompleteResearch on research 107 directly, with its research data from researchDB, which is what happens when a team's effort is spent. Then I'll wait two ticks. The test should pin down four things: research 107 reaches level 1, researchTeams[1] is unlocked, research 108 is unlocked, and ShowMaxedResearchPanel lists 107 in the first slot. No team works the research anymore, so the check that researchTeams[0] is freed no longer means anything here. I'll drop it. Freeing a team probably needs its own test that runs a team for real.